The same logic for removing every selected file name from a multi-select list box is written out twice, once in frm目次ファイル作成 and once in frmシート内カーソル位置一括設定. Those copies can drift apart, so both forms should rely on one shared routine that behaves identically.

Right now do一覧から削除 in frm目次ファイル作成 copies lstファイル名.SelectedIndices into an integer array. It then calls Items.RemoveAt on those indices from the last one to the first. Copying first matters because a removal may clear the selection. Going backwards matters because each removal shifts the items after it. frmシート内カーソル位置一括設定 carries the same block, comment and all. The old Japanese note above it records the bug this order avoids, which is removing everything from the selected index onward. I want a single shared Sub on CLib, since CLib already holds shared helpers such as ArraySort and dlgOpen. It takes a ListBox and carries the explanatory comment with it.

Both call sites keep their SelectedIndex >= 0 guard and then call the helper. So the empty-selection case is still filtered by the callers, and m_intMouseIndex and s_スクロールバー設定 are untouched. A test should select non-contiguous items, for example the first, third and last. It should then check that exactly those items go and the rest keep their order.